Widget heartbeats and the request/response connection are unreliable. The heartbeat timer reads the set of pressed widgets while presses and releases may be changing it, and the message it sends can change after it is built. Each request leaves a TCP connection open. A response header that arrives in more than one piece is read as if it were complete. I want heartbeats to carry a consistent set of held widgets, every connection closed, and response lengths read correctly.

Today HeartbeatCallback runs on a timer thread. It checks pressedWidgets.Count and hands pressedWidgets itself to the WIDGETHEARTBEAT message, all without the lock. A press or release on another thread can change the HashSet while it is being counted or enumerated downstream. That can throw, or send ids that were never held together. My fix is to take the lock on pressedWidgets, do the empty check there, and copy the ids into a new HashSet<int> that the message owns. I also keep the early return for an empty set inside the lock. I still need to confirm that every press and release path locks on that same pressedWidgets object, or the copy gains nothing. Copying instead of holding the lock across PassDown keeps the lock short and keeps downstream code from running under it.

The TcpClient is created and never disposed, so each call leaks a socket. A using declaration closes it on every exit from the try, including exceptions. The header is filled by a single stream.Read that may return 1 to 3 bytes, which leaves part of BitConverter.ToInt32's input as zeros. I'll loop until 4 bytes are in or Read returns 0, and only parse when exactly 4 arrived. The body read after it probably deserves the same look. Tests should pin down that a heartbeat's contents don't change when a widget is released after sending, and that an empty set sends nothing. On the connection side, a header split across reads should give the right length, and a stream that closes mid-header should not be parsed.